The specification factory methods in the Operacao domain are cluttered. Each one declares a local variable typed as `Especificacao<T>`, assigns a new `EspecificacaoDireta<T>` to it, and returns it on the next line. The variable adds nothing, and the long fully qualified generic type is repeated on every method, which makes the filters harder to read and review. I want each of these methods reduced to a single direct return of the specification. The filtering behaviour, the public signatures and the existing explanatory comments must all stay exactly as they are. The same cleanup is being applied to the sibling specification classes.

Every factory in this class follows one pattern. It builds an `EspecificacaoDireta<T>` from a lambda, such as `l => codigosLinha.Contains(l.Codigo)` or `lt => lt.CodigoLinhasTabelas == codigoLinhasTabelas && lt.ChegadaPrevista < chegadaPrevista`. It stores the result in a local named `especificacao`, declared as `Especificacao<T>`, and returns that local. The local is never used for anything else: no composition, no logging, no conditional branch. It is pure ceremony, and with the fully qualified `Contexto.Operacao.Entidades.` type names, each declaration stretches across the screen.

There is nothing functionally wrong here. The need is readability and consistency with the other specification classes getting the same treatment: the Controle and SetoresShape specifications and another Operacao specification class. In those classes the local is variously named `esp`, `repositorio` or `espc`, and is typed as the interface, the base class or `var`. Returning the constructed object directly removes all of that variation at once.

I'm choosing a direct `return new EspecificacaoDireta<...>(...)` over the alternatives the code hints at. One option is to switch the locals to `var`, as one method in the sibling class already does. That keeps the redundant line and only shortens it. Another is to shorten the namespaces with using directives, which touches name resolution and is better left as a separate change. I also leave the return types alone. Most methods return `IEspecificacao<T>`, but `CarregarCoordenadasPorForma` returns the concrete `Especificacao<FormaCoordenada>`. Changing it to the interface would be a breaking change for callers, so it stays. Since the old code already assigned an `EspecificacaoDireta<T>` to an `Especificacao<T>`, returning it directly from that method compiles the same way.

The conversion chain is the edge case to check. Previously the object was implicitly converted to `Especificacao<T>`, and then to the method's `IEspecificacao<T>` return type. Now it converts straight from `EspecificacaoDireta<T>` to the return type. Implicit reference conversions compose, so the result is the same object with the same runtime type. Some methods declare the return type with a short name, like `IEspecificacao<VeiculosUsuario>` or `IEspecificacao<LinhaMotorista>`, but construct the fully qualified type. That already compiled before, so it should still resolve. Lambda captures are unchanged as well. `codigosLinha`, `list` and the other parameters are captured by the same closure. Because the list is captured by reference, later mutation of it by a caller affects the filter exactly as it did before.

The multi-line `CarregarServicosEventosSinoticoTerminaisPorCampoLinhaServico` needs care so that its trailing `);` still closes the constructor call once the separate return line is gone. The explanatory comments are kept verbatim above their returns. That includes the note that the earlier/later terminal lookups both exclude a terminal at exactly `chegadaPrevista`, and the note that alarms are filtered by `nivelAcesso <= va.AlarmesEventos.TipoUsuario.NivelAcesso` with `"T"` reversals and status `"D"` left out. Methods that are not single-assign-and-return, such as `VerificarPosicaoPorStatus` and `CarregarTerminaisPorFCV`, are left as they are here. They probably need a separate look.

Because this is a behaviour-preserving refactor, the main check is that the solution builds. Beyond that, a test worth having would evaluate a few representative specifications against in-memory entity lists. It should cover the strict `<` and `>` boundaries on `ChegadaPrevista`, the `Apagado.Equals("F")` filters and a `Contains`-based list filter, and confirm that the same items match as before. It would also be useful to assert that `CarregarCoordenadasPorForma` still exposes the `Especificacao<FormaCoordenada>` return type.